The offer wall banner cache misbehaves in two ways. The path recorded for each cached banner is not necessarily the file the loader actually wrote. Banners should be cached inside the game's own data folder. When a cached banner expires after its 30 days, its file is deleted, but it is unclear whether its entry leaves the cache data. A returning player may then be pointed at missing files instead of getting fresh banners. Expired banners should be downloaded again, and every cache entry should point to a file that exists.

Right now the cache item's path is rebuilt inside OfferWallCacheData from a base path plus the banner id and ".jpg". It ignores the path the caller already has for the file it saved. If those two differ, the recorded path points somewhere else than the game's data folder. The fix is to store the path that is passed in, so the entry always names the real file. In CleanCache, GetExpiredBanners gives the expired items and their files are deleted. The existing comment admits that removing the entries is left to OfferWallCacheData. I'd rather not rely on that. I'll remove each expired item from _cacheData.Items in the same loop that deletes its file. Then the loader sees those banners as uncached and fetches them again. The loop iterates over the separate list returned by GetExpiredBanners, so removing from Items inside it should be fine.

While I'm in the loader, the WWW object used to fetch a texture is never disposed. I'll dispose it once the texture has been taken.

For the test, StartWithOfferWall needs an optional data folder, passed through to GameRun, so a second run can reuse the first run's folder. The first run checks three things: the cache has items, each path starts with the data folder, and each file exists. It then marks every item as expired a day ago and writes the cache back. The second run wins a level and opens the map, and the offer wall button should appear. Afterwards every cache entry must point at an existing file, which shows the expired banners were reloaded rather than left dangling.